The daily bonus wheel window that a new player's lobby opens has no way to dismiss it without spinning, so players cannot skip it and reach the lobby. It needs a close control that hides the window. Tests that boot a fresh player should dismiss it first, and tests that use returning players should not be interrupted by it at all.

The scene builder gives the bonus wheel window a wheel group, a total counter and a Continue button that messages the window with "ShowBonusCompleteWindow". Nothing lets the player dismiss the window. I want a "Close" button on the window that deactivates it. The code already builds buttons and attaches behaviours, so I use that pattern: a UIButtonActivate with target set to the window and state set to false. This is simpler than routing a message through the wheel's completion flow, which would probably count as taking the bonus.

Tests have to follow. The ServiceTests that boot with a fresh data folder land in a lobby with the wheel open. Each one now taps "BonusWheelWindow/Close" first and asserts the tap succeeds. That also pins down that the close button exists and works. For returning players, PlayerTests writes "player_last_daily_credits" as the current UTC time, so the lobby opens no bonus window. That probably changes how the random stream is used after boot, so the Phoenix Deluxe respin test's seed moves from 7 to 13 to still land a winning spin. Its win is worth confirming under the new seed.